The drag handlers clear the last drop target's hover highlight in two separate places: once when the raycast hits only non-targets, and again when it hits nothing. Both copies do the same thing. I want a single path for this, so the two cases cannot drift apart.

Today Animal3DDragHandler declares `found` inside the `results.Count > 0` block. After the loop, it calls `OnPointerExit` and nulls `pointerExitHandler` when nothing was found. A separate `else if` branch repeats the same two statements for the case with no hits at all. I can fold these together by declaring `found` before the `if`. When there are no results, the loop never runs and `found` stays false, so one `!found && pointerExitHandler != null` check after the block covers both cases. Behaviour stays the same. I'm keeping it inline rather than pulling it into a helper, because the fix is only a hoisted flag.

HUDObjectDragHandler (`overEnterHandler`) and AnimalHUDDragHandler (`foundNonEmpty`) have the same duplicated code, so they get the same treatment and a single comment each. A test should drag from a target onto a non-target hit and onto empty space. In both cases the exit must fire exactly once and the handler must be reset. Hovering a target must not clear the highlight.